In Part 11 mode the program never locks itself after inactivity, even though the security tab has an idle-time slider. The idle-check timer fires but does nothing. Separately, Change Password writes the new password to whichever user is selected on the users tab rather than to the logged-in user. It also leaves the session holding the old password, so a second change right after fails. Both gaps matter for a compliance mode.

Today _checkIdleTimer_Tick has an empty body, so there is no idle lock-out at all. Nothing records when the user last typed or moved the mouse. A message filter that notes keyboard and mouse messages and lets every message through gives me that time cheaply. I can create it next to the timer in the setup code and add it to components, so it is released with the window. On each tick I compare DateTime.Now minus the last input against Properties.Settings.Default.idletime, read as minutes, and call LockApplication(false) when the gap reaches that time. The tick interval is 15000, so a lock can come up to about fifteen seconds late. I still need to check that the timer is enabled only in Part 11 mode.

For the password, the handler takes usersBindingSource.Current, which is whatever row the users tab has selected. I will look up the row with Find on "UserID" and _login.UserID instead. After the update I also set _login.Password, because the next ResetPasswordForm is built from it. Tests should select another user, change the logged-in user's password twice, and check that the selected user is left alone. They should also check that the user menu is hidden outside Part 11 mode.